Across the grid setup code, the wrap options on ExtGridView.GridView_Atributos are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. Comments and locals also say "briridor" where they mean a grid row ("linha"). The word is unclear and breaks with neighbouring names such as Exibir_Linhas_Horizontais. Callers should use the row/line wording everywhere so the option names read naturally, with no change in grid behaviour.

Every screen that calls CALTARIX_Ajustar_UI builds a GridView_Atributos and sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. In this configurator that happens for both gridView_Opcoes and gridView_Numericos. A comment here also speaks of "seleção de briridor" when it means row selection, as opposed to the "marcada" checkbox field. "Briridor" is not a Portuguese word, and the sibling properties already say Linhas. So the fix is a plain rename to Quebrar_Linha_Header and Quebrar_Linha_Row, plus correcting the prose. I could keep the old names as aliases beside the new ones, but two spellings for one option would keep the confusion alive, so I rename outright.

Because these are property names, the declarations on GridView_Atributos have to change together with every initializer that uses them. That includes the LANLARO pricing screen, sales flow, CRM follow-up, fiscal screens and others, or the build breaks. While I'm there I'll rename related identifiers in the same spirit, such as iBriridor_Selecionada and Recalcular_Briridor, and probably any callers of that method. I still need to search the whole solution for any leftover "Briridor", including designer files and strings. The values stay the same (header wrap True, row wrap false), so a test only needs to confirm the solution compiles, no "Briridor" remains, and each grid still wraps its header text and not its rows.